The Word automation helper in info.valdarix.Common.api has collected small bits of cruft that make it harder to read than it needs to be. A GUID literal is passed through string.Format for no reason. There is a counter that is incremented but never read. Strings get .ToString() called on them. Some local names are unclear, such as groupInfoList01 and flg_manuall_exec. I'd like this cleaned up so the intent is obvious, with no change at all to behaviour: Word creation, paragraph text extraction, shape listing, ungrouping and character filtering should all work exactly as they do now.

The helper creates Word through Activator.CreateInstance on the type from a CLSID. GetString walks doc.Content.Paragraphs and collects each range's text after CutOffUnUsedChar. The shape routines flatten groups recursively, and an ungroup loop repeats up to 100 passes until no msoGroup shapes remain. Two private filters, CutOffUnUsedChar and CutOffDataChar, replace control characters. Everything works. What's wrong is noise that makes readers wonder whether it matters.

I'll go through the pieces one at a time. The Guid is built from string.Format applied to a constant with no placeholders, which just returns the same string. Passing the literal straight to new Guid gives an identical value. In GetString, j starts at 1 and is incremented each iteration but never read, so I can drop it without touching the returned list. In both filters the parameter chara is already a string, so chara.ToString() returns the same string. Calling Replace or assigning directly is equivalent, and the Replace calls produce new strings anyway, so removing the ToString call loses nothing.

The renames are about meaning. groupInfoList01 suggests there is a 02 somewhere, but there isn't. groupInfoList says what it holds, and because it is declared inside each if block the same name can be used in both the top-level and recursive functions without a clash. flg_manuall_exec is misspelled and doesn't describe anything. The flag really records whether this pass ungrouped something, so isUngrouped reads correctly in the break test: if nothing was ungrouped, stop. I'm deliberately leaving the 100-pass cap, the recursion that passes the outermost group's name down, and the order of entries alone. This is a readability pass, not a logic change. A broader rewrite of the shape flattening is tempting, but it belongs in a separate change.

On edge cases: chara being null would throw either way, since null.ToString() and null.Replace both throw a NullReferenceException, so behaviour is unchanged. The paragraph loop's output doesn't depend on j, so empty documents still return an empty list. Elsewhere in the project the same kind of tidying applies, such as a stray double semicolon in a settings ToString, and it's worth doing alongside this.

For tests, any existing coverage should pass untouched. If I add anything, it should pin down that GetString returns one entry per paragraph with control characters stripped. It should also check that the shape-info list still puts group members before the group's own entry, each member carrying the outermost group name as parent, and that the ungroup loop leaves no msoGroup shapes. Both filters should produce the same output for strings containing line feeds and the listed control characters.